The console program only runs the helicopter demo, so nothing shows what the mesh decimator actually does. I want a second demo that builds a small, predictable two-submesh mesh, plain and skinned. It should run the decimator's error-based pass, its total-face modes, each per-submesh mode and weighted zones, and print the face and vertex counts after each run. The tests should be able to build the same mesh and decimator. There is also a bug: the decimator's default face target is currently three times the mesh's real face count.

Main currently calls only HelicopterDemo. The decimator has several modes, and nothing exercises them end to end: error-threshold decimation, a total face target under three DecimatorUtility.mode scorings, three per-submesh modes, and weighted zones. Without a fixed input it is hard to tell whether a result is right. So I want a mesh whose shape I know exactly. With that I can read the printed counts and know what to expect.

The mesh is a 9 by 9 vertex grid, giving 64 quads and 128 triangles. The height is zero where x is below 3 and a sine–cosine roll beyond that. Normals come from central differences of the same height function, and UVs are the grid position over 8. Quad columns 0 to 3 go to submesh 0 and columns 4 to 7 to submesh 1, so each submesh gets 64 triangles and they share a seam at x = 4. For the skinned variant, vertices with x below 4 are weighted to bone 0 and the rest to bone 1, with identity bindposes. The bones are new GameObjects parented under the mesh's object. Building the decimator picks a SkinnedMeshRenderer when the mesh has bone weights and a MeshFilter otherwise, then adds the Decimator component. Both builders are public statics on Program so the test class can use exactly this mesh rather than its own copy.

I chose a procedural grid over an asset because the console harness needs no content, and because the flat strip gives a clean check. An error-driven pass should remove vertices only where x is below 3, since everything beyond is curved. The report helper prints originalCount, faceCount, the current mesh name, faces per submesh, and how many vertices lie in the rolling part's lower half. That last count is what shows a zone's weight taking effect.

There are some edge cases to keep in mind. DecimatorUtility.mode is static, so after the loop it stays at curvatureAndArea for every later run in the demo, and probably for tests that follow in the same process. The per-submesh runs reuse one decimator and rely on each Decimate starting from the original mesh rather than the last result. Each zone weight gets a fresh skinned decimator so zones don't pile up. The skinned error run uses the decimator's default error, which I believe is 0.01, and that still needs a check against the field's initializer. ClearScene runs first so leftovers from the helicopter demo don't interfere. At the seam, a collapse can touch faces of both submeshes, so the per-submesh modes probably won't split counts as neatly as the targets suggest.

Building this mesh makes the Awake bug obvious. When totalFaces is zero it is set to GetMesh().triangles.Length, which is the index count. That gives 384 for this 128-face mesh, a target the mesh can never exceed. The comment there even documents the three-per-face behaviour. I'm changing it to divide by three and dropping that comment, so the demo's totalFaces line prints 128.

Tests should pin down several things. totalFaces and originalCount should both be 128. Per-submesh triangles and faces should be 64 and 64, with box centres at x 2 and 6. Total mode should hit 60 exactly, then 100 on a rerun, with the mesh named "Hills (Decimated)". DecimateError on the skinned mesh should remove only vertices with x below 3. In weighted mode, a lower weight on submesh 1 should leave it fewer faces.